Repeating fields in HL7 segment parsing, such as the comment field, are not split on the repetition separator. Text like "a~b" arrives as one element instead of two. Each repetition should become its own data-type element, so that callers see the repeats the message actually carries.

Today the case 2 branch of the parser takes the whole comment field and builds a single FT_DataType from it. It then adds that one value to tempComment. The comment above it even says the field is kept whole and not split on the repeat separator, so "a~b" becomes one element. For a repeatable field this is wrong. The list that later becomes the array should hold one entry per repetition. The fix is to split fields[i] on encodingChars[1] and build one FT_DataType per piece. That matches what the sibling segment parsers are being changed to do, so the approach stays consistent across segments. I also need to update the comment so it describes the new behaviour.

The existing empty-field check stays as it is. There is one edge case: String.Split keeps empty pieces, so "a~~b" or a trailing "~" will produce FT_DataType instances built from empty strings. I should probably check how FT_DataType handles empty input. Non-repeating fields such as sourceOfComment stay unsplit. A test should parse a comment of "a~b" and check that there are two elements holding "a" and "b". It should also check that a field with no separator still yields exactly one element.